Several playback paths in the movie player component break in real use. If the phone sleeps while a trailer is starting to load, the load is killed and waking the app never brings the trailer up. Releasing the player while a movie is still loading does nothing, so the movie starts playing anyway after the screen has been left. Loading a second movie over one that is already playing keeps the first movie's setup, such as its duration. A single failed position poll also ends position and subtitle updates until playback is restarted. All four should behave correctly.

Right now Pause calls StopAllCoroutines to stop the position poller. OnApplicationPause pauses whenever the app loses focus, so that call also kills whatever else runs on the component. That includes the load coroutine started by LoadMovie and the Android GL setup started in Awake. If the phone sleeps during a load, the load never finishes. On wake we call Play, but IsLoaded never becomes true. The fix is to stop only the poller, through the _cUpdateInfos handle, when it is non-null, and then clear the handle as before. Play or OnMovieLoaded can then start a fresh poller. The comment on OnApplicationPause should stop claiming that every coroutine stops.

The second problem is IsLoaded. It is cleared only in ReleasePlayer, and OnMovieLoaded returns early when it is already true. So a LoadMovie without a release in between skips the whole setup for the new movie. I will clear IsLoaded in LoadMovie right before the load coroutine starts. That placement is after the null-impl error path. The order matters because the comment there warns that the load can complete during the coroutine's first synchronous step. The flag therefore has to be false before StartCoroutine runs. The guard comment in OnMovieLoaded should say the flag is also cleared there. The implementation's LoadMovie now releases any open movie first, so the old movie's end is not raised over the new one.

Third, ReleasePlayer returns immediately when IsLoaded is false. That is also true while a load is still in progress, so a release during loading leaves the native player to open the file and start playing. I can't just drop the guard. It exists so that OnDestroy and OnApplicationQuit don't run Stop and raise stop events twice after the movie has ended. Instead, in the not-loaded branch I will release only the native player through _movieplayerImpl?.ReleasePlayer() and still skip Stop and its events. The null-conditional covers the case where the impl was never created. I still need to check that the impl's ReleasePlayer is fine being called twice, or on a player that never opened anything.

Fourth, UpdateInfos does a yield break on any exception. One bad poll therefore ends position reporting and Apple subtitle pulls until the next Play, seek or load. I will keep the trace and let the loop continue to its next 0.5 s wait. The summary comment should describe a poll that throws as logged and skipped.

Tests should cover each case. Releasing right after LoadMovie should leave IsPlaying false after running for a while. Loading a second movie over a playing first one should reach the second movie's own Duration while playing. Pausing and unpausing the app once the start-loading event fires should still end with IsLoaded and IsPlaying both true. A check that playback works under the WindowsEditor platform is also worth having, since the editor hooks the native debug callback.